The "Sensor Function" tree shows its child labels with a literal "&amp;": users see "Motor &amp; Hardware", "FOC &amp; RSD", "Run &amp; Startup" and "FG &amp; Protection" instead of a plain ampersand. These labels should read "Motor & Hardware", "FOC & RSD" and so on. Then the navigation tree looks correct and matches how the sections are named elsewhere in the tool.

The tree items are built in C# code as PropertyNodeItem objects, and their DisplayName is an ordinary string literal. The text "&amp;" is an XML escape. It only turns into "&" when a XAML or XML parser reads it. Here nothing parses the value: the tree binds DisplayName and shows it as raw text, so the entity appears as is. The fix is to write a real "&" in these four literals. I don't want to keep the entity and decode it at display time, or reword the labels to "and". The string itself is what's wrong, and a literal ampersand is harmless in C#. WPF uses the underscore, not "&", as the access-key marker, so a bare ampersand in a header or TextBlock renders as text.

What I still need to check is whether any other code compares DisplayName against these exact strings, for example a selection handler that picks a page by name. If any comparison still uses "&amp;", it has to change too, or clicking those nodes would stop working. Another file in this same change also fixes the TAG_ICON path and the LPNorhCur default text. A test should build the tree and assert that the four child DisplayName values contain a single "&" and no "&amp;".